The read-only requirement in mission verification compares a receipt's side effect against the wrong enumeration type. The check must use the same side-effect classification the receipt records. Otherwise read-only observations are judged inconsistently, or the comparison fails to compile.

In MissionVerification, once the error and artifact-evidence guards pass, the code fails the criterion when req.MustBeReadOnly is set and receipt.SideEffect is not ToolSideEffect.ReadOnly. The receipt's SideEffect is now probably typed as ContinualSideEffectClass. Comparing it with a ToolSideEffect member is then either a type mismatch or a comparison across two unrelated enums. The fix is to compare against ContinualSideEffectClass.ReadOnly so the read-only gate matches the type the receipt carries. Adding a cast or mapping between the two enums would only hide the mismatch.

I keep the rest of the condition as it is: the null-or-whitespace Result check, the ordinal ResultContains match, and the "does not satisfy the assigned selector" failure. I should still check that nothing else in this file uses ToolSideEffect against a receipt. A test should pin down two cases under MustBeReadOnly: a ContinualSideEffectClass.ReadOnly receipt passes the gate, and any other class fails with CriterionOutcome.Fail.